The warehouse flows in this service cannot raise value-added (additional) charges on their own. Every fee an operation incurs has to be keyed in by hand afterwards, and that is slow and error-prone. Two things are needed. First, given an owner, an order and a list of charge lines (type, price method, quantity and charge-item attributes), the fees should be priced from the owner's contract rates and recorded as charges. Any change to the order itself should be saved together with those charges. Second, it should be possible to price lines the same way and append them to a charge that already exists.

This class handles device tasks, pallet UDF clean-up and external-id updates, but it has no billing entry point. It still holds a private `BuildDeviceTaskRequest` for inventory-count outbound tasks and a public `UpdateShippingOrderUdf`. I believe nothing here still depends on either, so I am removing them. Before I do, I need to search the whole project for callers of `UpdateShippingOrderUdf`, because it is public.

Two operations are needed. The owner-driven one, `SaveVasCharge<T>`, starts from an owner id, a billing business type and the business DTO. That DTO is passed through to `BillingService.GetRateByQueryString<T>` so the rate conditions can match against the order. The other, `SaveAdditionDetailsVasCharge`, starts from an existing `vas_charge`. It takes contract type, object and business type from that stored row and passes no DTO. In both, each incoming `CHARGE_DETAIL` sets `ChargeType` and `PriceMethodId` on a shared `RateContractType` criteria object.

For each line, the candidate rates are narrowed by the line's `CHARGE_ITEMS`. Exactly one rate must remain, otherwise the line throws. The price level is then picked with `GetUsedRateLevel`, using the quantity and `IS_CONTAIN_BREAK`, and a missing level throws. The amount comes from `CalculationOfBillCharge` run against that single rate. I could instead reuse the whole-order calculation that receipt billing does, but that prices every contract charge for an order. Here the caller names specific charge types and quantities, so a per-line, single-rate calculation fits.

The helpers this relies on are `FilterContractRateCharges`, `CheckContractRateCharges`, `CheckRatePriceExists`, `CheckVasChargeExists` and `RecordChargeItems`. I still need to confirm they exist with those signatures or add them. `RecordChargeItems` writes items as "key:value" into consecutive `VAS_CHARGE_UDF` fields.

Consistency and concurrency follow the pattern receipt billing uses. A `QuantumLockManagerProxy` is acquired and then disposed in a `finally`. The owner path keys it on the operation name and order id. The existing-charge path keys it on "BillingVasOrderCharge" plus the charge id. Around the loop I call `ProhibitCommit`, and `VasChargeService` is switched to non-committing with `SetIsCommit(false)`. All staged lines, and the optional `additionUpdate` callback for flags on the order, then land in one `ResetCommit`/`Commit`.

In the owner path, each line becomes its own charge header with one detail, and the charge items go on the header. In the existing-charge path, the details are collected and saved in one `SaveVasChargeDetails` call, and the charge items go on each detail line.

There are a few edge cases. The calculation may return no `BillingChargeLines`; then unit price and UDF11 are null, and the total is whatever `CommonMethod.GetDecMultiply` gives for a null price. The total always uses the requested `CHARGE_QTY`, not the billed quantity. The billed quantity goes into UDF11 and the calculated total into UDF12, both as text, so the two figures can differ and stay visible.

The file needs `using SCM.WMS7.Service.Billing` for `BillingService` and `VasChargeService`.

Tests should cover the following:
- A line with zero matching rates throws and stages nothing.
- A line with more than one matching rate also throws and stages nothing.
- A quantity outside every price level throws.
- The unit price times quantity gives the stored total.
- The owner path creates one header per line, with `CONTRACT_TYPE_SC` "Owner" and `CHARGE_ORDER_ID` set.
- `additionUpdate` runs once, after all lines, and shares their commit.
- A failure mid-loop leaves neither charges nor the order update saved.
- The existing-charge path rejects an unknown charge id.
- The existing-charge path appends all lines to the stored charge.